The facades report their UML kind through the `AllUmlTypes` enum, and the names they use are inconsistent. Some use shouty `UMT_` prefixes, others long path-like names such as `modelelement_behavior_functionbehavior`. We want every facade to report its kind with the clean UML metaclass names, so callers can read and match them easily.

Right now the interaction operand facade overrides `UmlType` to return `AllUmlTypes.UMT_INTERACTIONOPERAND`. Its siblings use the same prefixed style (`UMT_LIFELINE`, `UMT_GATE`). The common-behavior facades instead use long lowercase path names. The enum is being renamed to plain metaclass names, so this override switches to `AllUmlTypes.InteractionOperand`. The same edit goes into every facade in the set.

Some member names change meaning, not just spelling. `UMT_DESTRUCTIONEVENT` becomes `DestructionOccurrenceSpecification`, so I have to map each one by its metaclass, not mechanically. The `MelteBex.DataModels.MyUml.BuiltInRelations` using no longer looks needed here, so I drop it. That deserves a compile check, because something else in the file might still depend on it. Any code that compares against or serialises the old member names, or depends on their numeric values, probably needs a look. A test should pin that `MyInteractionOperand.UmlType` equals `AllUmlTypes.InteractionOperand`.